The recording commands in the main window's File menu do nothing today. 記録開始, 記録停止 and サーミスタ保存 have no working behaviour, so there is no way to record sensor data to disk. The alarm, per-frame and manual-schedule modes chosen in the save settings dialog are never used. Thermistor values can be displayed but never saved. Users need these commands to record data for each sensor that is marked for saving, in the chosen format and mode, and to save thermistor readings while that option is on, even when the on-screen thermistor display is off.

Right now sensorMenuStateSet only copies the menu checks (ExMax, ExMin, alarm area drawing, thermistor) onto each SensorDataClass in the list. It runs at start-up and again after the sensors are registered. thermistorDataMenuItem_Click flips its check and then walks the list itself to set ThermistorFlag. mainForm_thermistorTextEvent only updates the label for the selected tab. No sensor has been handed any save callbacks, so even if recording were started, the sensors would have nothing to call on an alarm onset or on a frame.

The recording logic goes into a separate partial class file, and the sensors need delegates that point back into it. They are alarmSaveDel and FrameSvaeDel (both sensorDataSave), plus scDataSave, alDataSave, scRuisekiSave and alRuisekiDataSave. FrameSvaeDel is an odd spelling, but it is the property's existing name, so I keep it. I assign all of these in sensorMenuStateSet rather than in saveStartMenuItem_Click. That way they survive re-registration, when new SensorDataClass objects replace the old ones. ThermistorFlag has to be set whenever either the display check or saveThermistorFlag is on, because the thermistor event is the only place where thermistor values reach the form. Once the flag depends on two inputs, having the menu click repeat its own loop would drift out of step with the method. So the click just calls sensorMenuStateSet, and saveThermistorMenuItem_Click should probably do the same. The event handler calls thermistorSave on the worker thread, before the UI invoke. Several receive threads can therefore save at once, and saveLock serialises the file writes.

Tests should check several things. Toggling thermistor saving with the display check off still produces thermistor files. Re-registering the sensors keeps the save delegates in place. Alarm mode and frame mode each write into the timestamped subfolder only for sensors whose SaveFlag is set. The stop menu item starts out disabled and is enabled once recording starts.